The craft controllers still cast the result of the generic ParamsEntry.Get<T> back to T, for example when reading the event identifier in the custom event log actions. The cast adds nothing and clutters the code. The reads should use the typed return value directly, with no change in behaviour, so these handlers read more cleanly.

In the custom event log controller, two handlers read the event identifier with (VGEventId)customAction.ParamsEntry.Get<VGEventId>(...). One is the update path ahead of the description check, and the other is DeleteCustomVGEventId. Get<VGEventId> already returns VGEventId, so the explicit cast does nothing. I remove the cast and keep the typed call rather than switch to a non-generic lookup, because the generic signature already gives compile-time typing. The order of the checks stays as it is: CheckForNullReference comes first, then CheckEditEventLogCategory, then the description check in the update path. A null result still reaches the null check just as before.

The deployment controller has the same pattern for VGDeploymentOptions, VGIProgressReporter and the byte[] file data, so I clean those up too. The List<VGIDeploymentAction> read in that controller still carries a cast, and it probably needs a look as well. Nothing can change at runtime, so a test only needs to show that the handlers still reject a null eventId and still apply the permission check before the description check.